Several report windows each carry their own copy of the same background-render logic. It renders on a pool thread, reports failures, then opens the viewer and hides the busy indicator on the UI thread. The copies already differ in small ways, and fixes have to be made many times over. This behaviour should live in one shared place with identical results everywhere.

Today this window queues a `ThreadPool` work item that calls `report.Render()`. If rendering throws, it dispatches `ShowReportError` through `BeginInvoke` and returns. Otherwise it dispatches `report.ShowWithWpf(true)` and `uxBusyIndicator.Hide()` back to the UI thread. Other report windows hold near-identical copies. One places the success dispatch inside the try block, so that path may differ slightly from the others. Some pass `ShowWithWpf()` without the flag. I'll add a single helper that takes the dispatcher, the report, a success action and an error callback. Each window then supplies only the parts that actually vary.

The helper has to render off the UI thread and marshal both callbacks through the dispatcher. It should send render failures to the error callback and never let them escape the pool thread. The success action must not run after an error. Each window keeps its own `ShowWithWpf` argument, so that per-window difference stays. The outer catch still handles synchronous setup errors. A test should check three things: success runs on the dispatcher, a throwing render calls only the error callback, and Render itself never runs on the UI thread.